In the call-message list loader, the local that holds the optional snack-login query prefix is named just `p`. That says nothing about what it holds, so readers have to trace it to understand the query string. Give it a descriptive name without changing the request that is sent.

The method picks an action path, then builds a query string in a local called `p`. The local starts empty and is set to "login_type=snack&" when SystemValue.IsSnackUser is true. It is then fed into string.Format as the `{0}` slot ahead of is_done=-1, page and limit. The comment above it already explains the prefix, but the one-letter name gives no hint at the point of use, and a `p` next to pageIndex and PageCount invites confusion. I am renaming it to loginTypePrefix, because it is a prefix carrying the login type.

This is purely a local rename. The declaration, the assignment inside the IsSnackUser branch and the format argument are all in this method, so nothing else needs touching. The format string and the trailing "&" stay exactly as they are, so the URL must come out byte-for-byte the same. Any check only needs to confirm that snack and non-snack users still get the same query strings as before.